The static CreateInstance overloads on the data map factory each store a throwaway factory implementation in a local named instn before making one call on it. This is noise in code that gets read often. I want the overloads simplified so the intent reads directly, with identical behavior and no change to the public API. The sibling collection factories should get the same cleanup so they stay consistent.

Each CreateInstance overload on the map factory creates a new SpcfDataMapFactoryImpl, assigns it to the local instn, and calls CreateFactoryInstance<TKey, TVal> on it once. That is true of the parameterless overload, the SpcfClass[] overload, and the one taking typeOfK and typeOfV. The local is never used again. I'm inlining the construction into the return expression. I'm not caching a shared static instance, even though the code suggests that would work. I can't be sure SpcfDataMapFactoryImpl is stateless, and inlining keeps exactly one fresh instance per call, as today.

In the Type-based overload, the impl is now constructed after the SpcfClass array is built instead of before. That only matters if the impl constructor has side effects that interact with SpcfClass.CreateInstance. I'd expect none, but it still needs a look. The list, set, tagged-value set and tagged-value list factories repeat the same pattern and get the same edit. The existing tests should be enough to pin this down: each overload still returns a non-null map of the requested types, and the type-based overload still passes the two SpcfClass parameters in key, value order.